The rate calculation in the threading code is cluttered with explicit casts to decimal that the compiler already performs implicitly. Across the architecture code, the same goes for null casts to generic types. Remove the redundant casts so the code reads cleanly and analyzer warnings go away. Results must stay exactly the same.

In the per-second rate method, once tsSlowest.Ticks is positive, I convert ticks to seconds with (decimal)tsSlowest.Ticks / 1E7M. The cast is redundant: 1E7M is already decimal, so the long is promoted implicitly and the division happens in decimal either way. The same holds for (decimal)intTotal / decSeconds, since decSeconds is decimal. Dropping both casts keeps the arithmetic, the 0.1 s floor from Math.Max and the Decimal.Zero fallback exactly as they are.

The same cleanup applies elsewhere. In the executor's usage ratio I keep one cast on the denominator, so the division is still decimal and not integer. The (TMessage)null, (TViewModel)null and (TZone)null casts can go where the type is already known from the declaration or return type. A test should check that the rate is unchanged, for example 10 over 0.02 s still gives 100, and that the executor ratio is still fractional, for example 3 of 16 gives 0.1875.